The highlight-positioning method in the color palette UI is spelled "UpdateHigthligthPosition". The misspelling makes the code harder to search and read. It should be renamed to the correctly spelled name everywhere it is used, with no change in behavior.

The method in the Daltalia.UI namespace that moves the highlight to match the palette's selected color is called UpdateHigthligthPosition. The class registers it on colorPalette.ColorChanged when enabled and calls it once right away with colorPalette.SelectedColor. It removes it again in OnDisable. The name is just a typo, and it gets in the way when someone searches for "highlight". I'll rename it to UpdateHighlightPosition. Because the method is private, I'll keep the rename local instead of adding a forwarding alias.

The AddListener and RemoveListener calls have to use the same method group. If they don't, the listener never gets removed and duplicate handlers pile up on every enable, so I'll update all three references together. The method body, the Color parameter and the null check on colorPalette stay as they are. No other files change, but I'll still search the project for the old spelling in case it shows up in comments, or in string-based or reflection lookups that the compiler won't catch. A test should confirm that enabling applies the initial position, that a ColorChanged event moves the highlight, and that nothing responds after the component is disabled.